The single-argument LoadBy and LoadLike convenience overloads across the domain classes each pass their "no extra SQL" argument as a cast null, spelled inconsistently ((string), (String), with and without spaces). This is noise across many classes. They should read uniformly while behaving exactly as before.

Every domain class has a one-argument LoadBy and LoadLike that forwards to the two-argument form with a null second argument. The second argument is the appended SQL fragment, the appendSqlWhere string seen on TERRITORY.LoadLike. Today that null is cast to string or String. The cast only matters if the compiler needs it to choose between two-argument overloads. Where the string overload is probably the only candidate, the cast is dead weight, and its varied spelling makes the generated-looking files harder to scan and diff. I'm dropping the cast and passing a bare null in every class, including INV_PIECES, PROFILES, PRIORITY, BOL and the rest.

The risk is overload ambiguity. If any class still has another two-argument LoadBy or LoadLike whose second parameter is a reference or nullable type, a bare null won't compile, or could bind to the wrong method. So I need to build the whole project and check each class, not just the ones I edit first. Runtime behaviour should not change. A test should show that LoadBy(obj) and LoadLike(obj) return the same rows as calling the two-argument form with a null appendSqlWhere.